Line controls pass a malformed rectangle to page.ControlInfoBegin and related bounds code. Its Width and Height hold the offset end point, not a size, so control info and document outline regions for lines come out wrong. This gets worse for lines drawn right-to-left or bottom-to-top. Line bounds should be a real rectangle covering the span of the line's end points.

Right now the outline/navigation rendering builds parentBounds by putting pageOffset plus x1/y1 into X/Y. It also puts pageOffset plus x2/y2 into Width/Height. The comment admits these are an absolute end point and not a size. Anything that reads the RectangleF as a rectangle therefore gets a width inflated by the page offset and the start coordinate. When x2 < x1 or y2 < y1 the real extent is reversed as well. The same pattern appears in GetControlBounds and in IControlInternal.Render in other files, so I need to fix all three together so they agree.

I'll normalize the bounds. X and Y become the offset plus Math.Min of the coordinates, and Width and Height become Math.Abs of the differences. I won't keep the start point as the origin with signed sizes, because negative widths would break consumers that expect a normal rectangle. Horizontal and vertical lines will give zero width or height, which is valid. The line's direction is lost in the bounds. I should probably check that the drawing path still uses x1..x2 directly rather than this rectangle. Tests should check the bounds for lines in all four directions with a nonzero page offset.